In the gym tree item, the attack research slots show defence improvements and the defence slots show attack improvements. Each panel should show the improvements of its own category, so players see the correct upgrades for each unit type.

The `attackSlots` variable is filled from the "ResearchesPanel/UnitTypeDeffence" children and `deffenceSlots` from "ResearchesPanel/UnitTypeAttack". The per-category binding that follows therefore gives the attack improves to the defence panel's `UnitImproveContextBinding` components and the reverse. The fix is to swap the two lookup paths so each variable reads from the panel its name describes. I could instead swap how the two variables are used further down, but that would leave names that contradict their contents. Correcting the paths keeps the later code readable and leaves it as it is.

The surrounding rules stay the same: slot i takes the i-th improve of its category, slots beyond the count keep their ImproveId, and a troop type with no improve group leaves every slot without an id. A test should bind a troop type whose attack and defence counts differ. It should then check that each panel's slots carry the ids of their own category, and that the extra slots keep their ImproveId.